Skill bonuses barely change attacks. The damage skill never increases an attack's damage, and small hit or crit bonuses are lost because the fractional bonus gets cut off. Each kind of skill should visibly improve its part of an attack: damage dealt, fewer misses, more crits.

For attack code 3, CalcDMG rolls a miss with Random.Range(1,(int)(5+5*hitMod)) == 1. Because the cast truncates, any hitMod too small to add a whole step leaves the range unchanged. The crit roll, Random.Range((int)(1+1*critMod), 11) == 10, has the same problem: its lower bound does not move until critMod reaches a whole number. The final value is Mathf.Round(finalHit), so dmgMod never takes part at all. I'll switch both bounds to Mathf.CeilToInt, so any positive bonus moves its bound. Rounding to nearest would still discard small bonuses. I'll also fold dmgMod into the returned value as finalHit + finalHit*dmgMod.

The test should fix the same random seed for each comparison. Adding dmgMod uses no extra random draws, so with a damage skill a seed that misses must still miss, and a seed that hits must deal strictly more. Over a range of seeds, the hit skill should produce fewer misses and the crit skill more showCrit flags than no skill. I'm assuming the Skill helper's indices 1, 3 and 4 select damage, hit and crit, and that -1 means no skill. That still needs a check.